The HullTest player files import many namespaces they never use, such as Entities.Parts, Particle_Systems, Materials, Effects, Collisions and several Zendetix ones. This clutters the headers and ties the files to unrelated modules. The files should import only what they actually use, and the code should still build.

This file in Entities__.Players__.HullTest__ opens with a long block of using directives. It pulls in Entities.Parts.PartsVirus, Sparks, Flow, DarkAvatar, Avatar, Model, Campaign, Creep, Weapons, Maps and Collisions, plus Zendetix.Collections and Zendetix.Graphics. Probably none of them is referenced in the body. A sibling HullTest file has the same problem with Campaign, Avatar and the two Zendetix sub-namespaces. I plan to keep only Microsoft.Xna.Framework.Graphics, Microsoft.Xna.Framework and Zendetix. I am trimming rather than switching to aliases or fully qualified names because the dead imports add no value.

The danger is a removed namespace that still supplies a type or an extension method. Extension methods are easy to miss because call sites never name their namespace. I also need to check that an unqualified name resolves to the same type once the other namespaces are gone, so no ambiguity or silent rebinding appears. The Sundial_ file gets the same cleanup. A clean build with no new warnings is the check that matters, and a quick run of the HullTest scene should behave as before.